In the main window, moving the playback speed or volume track bars does not reach the player, so they change nothing. Hot keys also do nothing after startup, even when the settings turn them on. Both controls and hot keys should drive playback as users expect.

At startup the form sets the skip and back seconds on the player and seeds the volume slider from Module1.dgc. Nothing ties the speed bar (trkBarDpc) or the volume bar (trkBarVolme) back to the player, and their ranges are never set. So SetDPCSliderValue from the menu and the volume up/down steps probably only move the knob. At the end of init, where m_bDirWatchFlag is turned on, I'll call ResumeHotKey so the hot keys get registered when the setting is on.

For speed I'll use the track bar's offset and give it m_nOffsetValue 10 and m_nMax 50. That maps to steps -10..40 with 0 as normal speed, and the bar starts at the offset. Volume gets m_nMax 100, to match the mixer. Both bars get ValueChanged handlers that call SetPlayerSpeed and dgd, so menus, hot keys and dragging all take one path. I set the ranges before SetVolumeSliderValue so its value fits. A test should check that a menu speed choice and a volume-down step both reach the player, and that a play hot key moves the knob.